Tests that start a cutscene must each reset PlayerInfo.cutscene at the end by hand, or the static flag leaks into later tests. Other static flags, like the popup-close clock, leak the same way. Every test should start from the static state of a fresh program launch. Then no test depends on the order tests run in, and no test needs its own cleanup line.

The two minigame tests end by setting PlayerInfo.cutscene back to false, and each has a comment saying the static would outlive the test. A world-object test does the same thing. The save-data helper zeroes ClosePopupWithEsc.lastTimePopupClose itself, because an earlier test's clock can leave it ahead. This cleanup is scattered, and a test that forgets it, or fails before reaching its last line, leaves the flag set for the next test. I'd rather reset these statics in the GameTest constructor, next to StubEngine.Reset and Scenes.Register, because xUnit builds a new instance for every test. The reset covers cutscene, restartingPlayer, playerTransitioningScreens, gameTime.paused and lastTimePopupClose.

After that, the trailing resets in this file and the others are redundant, so I drop them. There may be other statics that also need resetting, and those still need a look. What should pin this down: a minigame test that leaves a cutscene running, followed by any test that moves the player, passes in either order.